The serial key pages in the web interface no longer line up with the shared licensing and audit-log models they depend on. Those models have renamed their key activation results, offline activation results, and audit-log event, category and action values, so the controller needs to follow. Key activations and deactivations are also still recorded as generic configuration "install"/"uninstall" entries. They should be filed as serial key management activity, so administrators reviewing the audit log can find them. Users must still get the same error messages for each activation outcome.

Right now the controller turns each KeyActivationStatus into a resource string in GetStatusError. It maps IncorrectKeyFormat, AlreadyActivatedOnAnotherMachine, AlreadyActivatedOnThisMachine and AlreadyDeactivated to their messages, maps Activated to an empty string, and throws "Wrong key activation status" for anything else. The online activation loop builds its error text by skipping entries equal to Activated. Offline activation treats OfflineActivationStatus.Ok as the only good result. Every audit entry written here uses CategoryType.ConfigurationManagement with ActionType.Install or ActionType.Uninstall, together with the SerialKeysEntryOnline, SerialKeysEntryOffline or SerialKeysDeactivate events.

The shared models now use different names. The good result for both online and offline activation is Success. The bad-format result is InvalidKey, and "another machine" becomes AlreadyActivatedOnOtherMachine. The audit enums now have a SerialKeyManagement category and the actions ActivatingKeys and DeactivatingKeys. The event names are now SerialKeyActivetedOnline, SerialKeyActivetedAdd and SerialKeyDeactiveted. Their spelling and the "Add" suffix are unclear to me. Still, I must use the names exactly as the enum defines them, and I leave any rename of the enum itself to a separate decision. Other controllers move to the same vocabulary, such as the diagnostic log downloads now moving to Diagnostics/Downloading, and the license view model now using KeyType.Permanent and KeyState.Activated. So this is one consistent rename, not a local tweak.

I am renaming in place rather than adding a translation layer between old and new names. The meanings line up one-to-one: each status keeps its resource string, so users see the same messages. An adapter would only hide the mismatch. Where each status used to end up after the switch, it still does: Success returns empty and stays excluded in the error loop, so successful keys never produce a message. Offline activation still returns the ActivateKeysOffline view with model.Status set for any result other than Success.

There are edge cases to check. The default branch of GetStatusError still throws. If the new KeyActivationStatus has members with no match among the ones I handle, they would now surface as exceptions during online activation, so I need to look at the enum's full member list. The view that renders model.Status for offline activation probably compares against the old Ok name or displays per-status text. It needs a look, as do any other views or resource lookups keyed on these enum values. The import of SharpDatabase.Common.CommonLib.Repository appears unused by this controller, and the namespace may no longer exist in the updated library. I will drop it and confirm the file still builds.

Other places need updating too. Anything else that switches on KeyActivationStatus, OfflineActivationStatus or the old audit enums must move to the new names. Any audit-log filtering, reporting or localisation that groups entries by category or action should learn about SerialKeyManagement, ActivatingKeys and DeactivatingKeys. Previously stored entries will still carry the old configuration-management values. Whether they need migrating or just coexisting is worth confirming.

Tests should cover three things. First, every KeyActivationStatus maps to its expected resource string, and Success maps to an empty string. Second, the error text built after online activation leaves out successful keys. Third, offline activation returns the ActivateKeysOffline view for every non-Success result. For the audit side, the four entry points (online activation, adding keys, offline upload and deactivation) should each write an entry with the SerialKeyManagement category, the right action and event, and the expected SerialKeys or SerialKey detail.